The coroutine names and one helper name in the UI text manager are hard to read. The refresh loop that updates the point display and the alert is just called `_cor`, and the data loader's polling coroutine has the same name. That makes the two easy to confuse, and they are started by string, so neither name says what the loop does. The rarity-to-stars helper also has a misspelled name, "Rarelity". I want these renamed so each one says what it does. Behaviour, timing and displayed text must stay exactly as they are.

Right now `Start` in UCTextManager calls `StartCoroutine("_cor")`, and `_cor` is an endless loop. Each pass writes the formatted total point value, with a "P" suffix, into `remainPointTextObj`, then handles the alert. Its doc comment says it runs every 1.5 s to match the DataLoader poll. DataLoader has its own coroutine, also called `_cor`, which `Awake` starts and which calls `LoadData` in a loop. The rarity helper, `convertRarelityToStars`, has a typo in its name. It is called from the bullet and target branches of the detail-text switch.

These are pure renames. I'll call the UCTextManager loop `RefreshPointAndAlert` and the DataLoader loop `PollData`. I'm keeping the string form of `StartCoroutine` as it is. Moving to `StartCoroutine(Method())` would catch typos at compile time, but it would also change how any `StopCoroutine` by name behaves, and I want no change in behaviour. The trade-off is that the string literal and the method name have to be edited together. If they drift apart, Unity only logs an error at runtime and the loop silently never starts, so the points label would stop refreshing.

Before I'm done, I need to search the project for any other uses of the string "_cor", such as `StopCoroutine` calls or `Invoke`, and for other callers of `convertRarelityToStars`. The helper is private, so the compiler will catch the second. The first only shows up at runtime. Nothing in the star mapping or the detail text changes. A useful check is a play-mode test that enters the scene, waits longer than one refresh cycle, and asserts that the points label shows the stored total with the "P" suffix. That proves the renamed coroutine really starts. Asserting that DataLoader still reloads data proves the same for `PollData`.